The self-update round trip does not work end to end. If the local catalogue lists a file that is not on disk yet, building the local file list breaks. Once the updater finishes, relaunching the app fails because the name it is given has no extension. The guard against a recent, unfinished update never fires. Leftover temporary files can stay behind where file names are case-sensitive. A download that stops early can loop forever. I want an app that checks, updates, replaces its files and restarts as the new version without hanging.

Today GetLocalFileApplicationFile always builds an ApplicationFile from the full path, even when that file is missing. A file that is new on the server, or was deleted locally, then probably fails inside that constructor or yields junk metadata. If the file is missing, I will return an ApplicationFile that carries only Name. Comparison then sees it as absent and the file gets downloaded.

BadUpdate compares the marker's CreationTime against DateTime.Now.AddMinutes(10). Any real creation time is earlier than ten minutes from now, so the negation is always false and the check never reports anything. The intent is clearly "the marker is younger than ten minutes", so the offset must be -10. The marker also has to exist for that to matter. GetUpdates launches Updater.exe without ever calling UpdateStart, so I will call it just before Process.Start. The updater's own Program calls UpdateEnd in a finally, so the marker is cleared whether the update succeeds or not. I still need to check that UpdateEnd really deletes the file.

StartAppForms passes the application folder joined with the bare application name, with no extension, to Process.Start. The updater gets that name from its arguments, and it is the same name it uses with GetProcessesByName, so it has no extension. Appending ".exe" in StartAppForms is less risky than changing what callers pass, because GetProcessesByName needs the bare name. The cleanup pattern "*.upd" becomes "*.UPD". The test runs a python3 HTTP server, so this probably runs where matching is case-sensitive. I need to confirm that the cache files are really written with the upper-case extension. In the download loop, ReadBytes returns an empty array at end of stream. If the server sends fewer bytes than ContentLength, downloaded never reaches the limit and the loop spins forever. Throwing EndOfStreamException turns that into an ordinary failure that the existing error handling can deal with.

A test should run the full cycle. An old App.exe and a.dll sit next to an App.xml, and the server offers newer copies plus Updater.exe. Starting the app plainly must end with the new build relaunched with the "False" argument, a.dll holding the new content, and no *.UPD files left behind. It also needs a case where a catalogue entry is missing locally, so that the file gets fetched rather than the run failing.